The invoice model properties have pinyin-abbreviation names: FPZL, KPRQ, FPDM, FPHM and XFSH. They are being renamed to readable English names. This insert into the local Invoice table still reads the old names, so it will no longer build against the renamed model. It needs to read the new properties while writing exactly the same columns and values as before.

Right now the upload-result logging builds an insert into Invoice. It writes invoicetype, opentime, invoicenumber, invoicecode and buytaxcode from model.FPZL, KPRQ, FPDM, FPHM and XFSH, each passed through Escape. It also writes upresult as data.Success.ToString(), the error message, the escaped invoice message, and createtime in yyyy-MM-dd HH:mm:ss. The model is being renamed alongside other code, which already uses InvoiceKind, InvoiceCode, InvoiceNo, IssueDate and, elsewhere, InvoiceTypeCode. This line has to follow the rename. I map FPZL to InvoiceKind, KPRQ to IssueDate, FPDM to InvoiceCode, FPHM to InvoiceNo and XFSH to SellerTaxNo.

The trap is the pairing. The column list puts invoicenumber before invoicecode, but the existing values put the code (FPDM) first and the number (FPHM) second. Other column names also don't obviously match their fields: buytaxcode gets the seller tax number. I keep every value in its current position so stored rows don't change, and I don't reorder anything to make the names look tidier. A test should insert a known model and check that each column holds the same value it held before the rename.